The test harness gives different results depending on the machine's system language and number format. Tests that parse or format numbers or strings can fail on a machine with, say, a comma decimal separator. Test runs should behave the same on every machine, whatever its locale settings.

The harness's start routine resets static state. It resets every type that is not a generic type definition, and the SA_Singleton base of any type deriving from SA_Singleton. It then optionally deletes the saved prefs file, points PlayerPrefs.file at it, and seeds UnityEngine.Random with 7, so runs are deterministic. The culture is left untouched, though. Any float.Parse, ToString or string comparison in game code therefore follows the host's CurrentCulture, and a locale such as German reads "1.5" differently. I could hunt down every parse call and pass an explicit culture, but that touches a lot of game code and misses new calls.

Setting CultureInfo.CurrentCulture and CurrentUICulture to InvariantCulture once, during the same reset, is one line and covers everything running on that thread. Threads started later may not inherit it, so that probably still needs a look. A good test runs a number-parsing path with the process culture set to a comma-decimal locale beforehand and checks that the result matches the invariant one. The change also needs a System.Globalization import.